When an encryption token's CMS structure carries no signed content, reading it fails with a null dereference. That failure is only turned into a readable error because the code catches broad runtime exceptions. We want a clear "holds no encryption certificate" error for that case, without masking unrelated programming errors.

Right now the reader builds a CmsSignedData from the encoded ETK and calls signedData.SignedContent.Write right away. A detached or empty structure has a null SignedContent, so this throws a NullReferenceException. The catch filter currently lists NullReferenceException and InvalidCastException, which wrap that into a GeneralSecurityException. The message is unhelpful, and the same filter also hides genuine bugs elsewhere in the try block. I'll check for a null SignedContent explicitly and throw a CmsException saying it holds no encryption certificate. The existing filter already wraps CmsException with the "could not be read" prefix, so callers still get a GeneralSecurityException.

With that check in place, I'll narrow the filter to CmsException, IOException, ArgumentException and CertificateException. An unexpected null or bad cast inside the parsing will then surface as a bug rather than as a token error. If a cast failure can legitimately happen in ToJava or in the later checks, this narrowing changes behaviour, so those paths still need a look. A test should feed a CMS signed-data token without encapsulated content and assert a GeneralSecurityException whose message mentions the missing encryption certificate.